The scheduling code that builds the timetable grids and walks the lesson lists is full of bare numbers. The codes 0, 1, 2, 4 and 5 stand for teachers, subjects, groups, room types and rooms. -2 marks a fixed placement, and 16 and 12 are the last period index and the day count of the grid arrays. Two field comments are also wrong: the group-conflict flag is described as a channel setting, and the room-type search flag as a substitute search. The code should use the named values the project already relies on elsewhere, with correct comments and no change in behaviour.

This class holds the static grids `dralariaNev`, `dralariaTan` and `dralariaSta`. `RNevInit`, `RTanInit` and `RStaInit` clear them with loops that run the period index from 0 up to and including 16 and the day index below 12. The routine with the `pTip` flag first calls `CTan.CollTanElhDel(-2)` to drop fixed placements. The marking routine switches on `pTip` with cases 0, 1, 2, 4 and 5. Inside each case it calls `CNev.NevGet` with the same literals to flag the related teacher, subject, group, room type and room. The conflict check later compares `n_tip == 1` to decide whether subject weights count. None of these numbers says what it means, so anyone reading the switch has to remember the type encoding.

The type codes I replace with the `CEnum.tip` members `ok`, `ta`, `cs`, `ht` and `he`. They match the field names on the lesson records (`o2.ok`, `o2.ta` and so on), so each case now reads as the field it tests. Because they appear as `case` labels on an int switch, they must be int constants and not enum members. That also matches how a sibling class compares `tip` against them directly. The grid bounds become `(int)cMax.Ora` and `(int)cMax.NapDb`, and the fixed-placement marker becomes `(int)cElh.Fix`. Those are enums, so they need the cast.

I could define local constants in this class, but the same 16-bound loops also appear in `TiltSet` and `ElhInit` in the name class. Sharing one definition keeps the grid size in a single place. I keep `<=` for the period loop and `<` for the day loop exactly as they are, so `cMax.Ora` stands for the last valid period index and `cMax.NapDb` for the day count. The day loop here runs to the full array width rather than `CAkt.napDb`, which the name class uses. That is deliberate for a full clear, and I leave it alone.

The main risk is a silent value mismatch. `CEnum.tip.ht` must be 4, not 3, and `he` must be 5. `cElh.Fix` must be -2, `cMax.Ora` 16 and `cMax.NapDb` 12. If any differs, the switch would fall through to nothing, or a grid would be half cleared or overrun, and nothing would fail at compile time. I still need to check each definition before relying on it. I also want to make sure no case label collides, since duplicate constant values in a switch would be a compile error. That at least would surface immediately.

The comment fixes are small but real. `dbCsTilt` governs group-group conflicts, consistent with `cs` being the group type, so calling it a channel is misleading. `dbKerHt` searches room types, not weekly substitutes. Both comments get corrected with no code effect. Other places that still pass raw type numbers, such as callers of `NevGet` or `CStr.TipTxt` elsewhere, probably deserve the same treatment later, but they are outside this class.

A test should pin down behavioural equivalence. After `RNevInit`, `RTanInit` and `RStaInit`, every cell from period 0 to 16 and day 0 to 11 must be cleared. Running the marking routine for each of the five types on a small fixture should flag the same lesson records and the same related names as before. The initial deletion should still remove only fixed placements. A simple assertion on the numeric values of the named constants would guard against any of them drifting from the grid dimensions.